Several methods in the main form use local names that tell a reader nothing: the registry walk that finds COM ports uses rk1 to rk4 and s, s2, s3, and the handlers that open the export and chart print windows call the window ssw and w. Anyone tracing how a serial port is found, or how those windows are opened, has to map each short name back to its meaning. We want these locals to say what they hold, with no change to what the code does, so the code is easier to read and review.

The port lookup opens SYSTEM\CurrentControlSet\Enum, loops over each bus subkey, keeps device subkeys whose names match the VID/PID pattern, then opens each instance's "Device Parameters" key and adds its PortName value to comports. The logic is fine to read once you know the layout, but rk1, rk2, rk3 and rk4 and the loop strings s3, s and s2 are numbered in an order that doesn't even follow the nesting (s3 is the outer loop). I'll name them after the registry level they stand for: enumKey, bus, busKey, device, deviceKey, instance and parametersKey. That matches the wording the comment above the loop already uses, so the comment and the code read the same way.

The two window handlers are simpler. b_exportSpreadsheet_Click builds an ExportSpreadsheetWindow as ssw, and the chart print handler builds a ChartPrintWindow as w; each sets PFORM, disables the main form and calls Show. exportWindow and printWindow make clear which window is being handed PFORM. Using the type name in lower case would also work, but a short role name reads better next to Enabled = false.

This is a rename only, so every call, cast and order of operations stays as it is. That includes the chained deviceKey.OpenSubKey(instance).OpenSubKey("Device Parameters") and the cast of PortName to string. The comments above them describe how a missing subkey makes the next call throw and how a missing value adds null; that is a real weakness, but fixing it changes behaviour and I'd rather handle it on its own so this pass stays easy to review. Neither the registry keys nor the windows are disposed here, and I'm leaving that as is too. The same tidy-up is going through other files at the same time (thisVers to installed, higDataRow to uploadRow, and similar), and I'll keep the naming style consistent with those.

Because names are local, nothing outside these methods refers to them, so no other code needs to change. A test would mostly confirm the build is clean and that the port lookup still returns the same list on a machine with the device attached, and that both windows still open with the main form disabled.